The method that produces the IWTop JavaScript helper stores its fixed script text in a local variable only to return it on the next line. This tidy-up makes the method return the text directly, so it reads more simply. The emitted script stays exactly the same.

The method builds a literal string holding the IWTop function. That script walks up through parent frames, calls parent.IWTop(), and falls back to window when the call throws or when there is no distinct parent. The method assigns this literal to a local named result and then returns it. The local adds nothing: it is never changed, logged or reused. Returning the literal directly removes that step. I leave the method signature and the comment about the cross-origin catch as they are.

The important constraint is that the string must stay byte-for-byte identical, including the \r\n sequences and the indentation. Browsers receive this text as it is, so any reformatting would change the script they get. There are no edge cases beyond that. A test could compare the method's output against the expected literal, so that the behaviour is pinned and cannot drift during cleanups like this one.